Fetching a file-type icon crashes when the application runs under Mono on Linux, because the Windows shell library is not available there. Icon lookup should degrade gracefully on such platforms and hand back a usable generic icon, so the rest of the UI keeps working.

The icon helper in PathUtils calls SHGetFileInfo through P/Invoke, passing the name, FILE_ATTRIBUTE_NORMAL, a ref to shfi and the flags. It then clones Icon.FromHandle(shfi.hIcon). The return value is unused, and a comment notes that a failed call simply leaves hIcon zero. On Mono under Linux there is no shell DLL, so the call throws DllNotFoundException before any of that happens, and the exception escapes to callers. The existing zero-hIcon handling does not cover this, because the call never returns.

I'll wrap just the SHGetFileInfo call in a try/catch for DllNotFoundException. In that case I return a clone of SystemIcons.Application, so every type gets the same generic icon. Cloning matches the ownership pattern the method already uses, where callers get an Icon they can dispose. I'd rather not add an OS check up front, because catching the actual failure also covers any other host that lacks the library. A test would run the lookup where the DLL is missing and assert that it returns a non-null icon without throwing.